The view controller still carries an old depth-first folder search by name. It returns the first node with a matching name anywhere in the subtree, so a duplicate folder name elsewhere can be found before the intended one. It also needs a caller-managed flag reset before every call. Path lookup now goes one segment per level, yet the old search and its leftover bookkeeping remain and invite misuse. Please clean this up so folder resolution has a single, path-exact route.

searchFolder recurses from a node through its leaf children and returns the first node whose Name equals the requested folder. It uses a ref int found, set to 1 only on a hit, to tell a real miss from a null that just means one child had no match. Callers must reset found to 0 first. Because it ignores the path, two folders with the same name in different branches are indistinguishable, and the first in visit order wins. The path-walking method below it already does the right thing: it splits the path relative to root, matches each directory segment only among the direct children of the previous match with FirstOrDefault, and keeps the deepest match plus foundLevel.

I'd rather delete searchFolder than fix it, for example by passing a full path into it. A fixed version would just duplicate the per-level walk. Inside that walk, the local found is set to 0 at the start, reset every iteration, and set to 0 again on a miss before break. Nothing reads it, and the return value depends on the match count. So I remove it along with the helper, leaving the loop, node1 and foundLevel behaviour unchanged.

Since searchFolder is public, I still need to check that nothing in the project calls it before deleting it. A test for the path walk should pin down a few cases: a tree with the same folder name under two parents resolves to the one on the given path, a partial prefix match leaves node at the deepest matched folder with the right foundLevel, and a miss on the first segment reports not found.